The blacksmith shop element's setup code keeps the item list for the current shop in a local named `tempList`. That name says nothing about what the list holds, which is either the yuanbao gear shop or the points gear shop depending on the type. I want that local given a descriptive name so the method reads clearly. This is part of a wider naming cleanup across the UI panels, and the behaviour must stay exactly the same.

The setup method stores `index` and `type`, then starts with an empty `List<GameData_zbshop>`. It replaces that list with `GameDataManager.gameData_getzbshop` when `mType` is 0, or with `gameData_getjifenzbShop` when it is 1, and sets the price prefix label to match. It then reads name, pingfen, price, skillStr and tu from the entry at `mIndex` to fill the labels and load the icon texture. The only problem is readability. `tempList` suggests a throwaway buffer, but it is actually the source for every label except the price prefix. I'll rename it `shopList`, because that matches its element type and the two manager fields it aliases. This fits the sibling renames in other panels, such as `a` to `ed`, `temp` to `zb`, `tuhao` to `levelText` and `_name` to `_rateName`.

I'm deliberately keeping this a pure rename. The code itself suggests other fixes: dropping the initial `new List` allocation, guarding against a `mType` other than 0 or 1 (which leaves the list empty so the index throws), or pulling `shopList[mIndex]` into a single local. Those would change behaviour or widen the scope, so I'll leave them for separate work. Every use of the name sits inside this method, so nothing else needs to change, and no test should see any difference. Checking that the file compiles and that the shop still shows the same labels and icons is enough.